The invoice preview form no longer builds against the shared form-rendering types. Its field declarations and its load handler refer to width, category and mode values under names that the rest of the project does not use. The surrounding code, for example the system screens that list entity tables, already uses table-style names. I want the preview form to use the names that actually exist, so the project compiles again. When opened, the preview should still lay out the customer, amount and invoice-number fields in the left panel and show the invoice data read-only.

The preview form declares its header fields as properties marked with FieldTLeft attributes. Each attribute carries a column name, a Vietnamese label, an Editable flag and a Width. The customer, bank and invoice-ID fields use FieldWidth.Half. The document number, the NgayLap date, amounts, tax and payment fields use FieldWidth.OneThird. In FormPreviewInvoice_Load the renderer builds a FieldRenderContext for FieldCategory.Left with LabelWidth 130. It maps that category to flpLeft, then calls OnFormAction with FormEntityMode.View and the first row of dtInfo. After that it binds dtItem to the grid.

These member names have drifted from the shared types. Related code elsewhere now refers to EntityTableType by table-style names such as S04T_HOADONBAN_INFO and S05T_ThuChiTien instead of descriptive English names. That suggests the shared enums were renamed in the same way. For this form I probably need FieldWidth.half and FieldWidth.oneThird, FieldCategory.topLeft, and a mode called ViewItem on PrineVo.FormEntityMode. Before I edit anything I want to confirm those exact spellings in the enum definitions, because a near miss only shows up at compile time.

The simplest fix is to update the references in this form and change nothing else. The alternative would be aliases or extra members on the enums that keep the old names working. That would leave two spellings for the same value and hide the rename from later readers. It would also conflict with how the other screens are being moved to the new names. I leave the labels, Editable flags, the field order and LabelWidth 130 exactly as they are, so the layout stays the same.

The mode needs more care than the width and category renames. I am writing it fully qualified as PrineVo.FormEntityMode.ViewItem. I think the unqualified name is probably ambiguous here, or it resolves to a different FormEntityMode from another namespace. That needs a look at the usings, but qualifying it avoids the question either way. I also have to check that ViewItem behaves the way View did. The renderer should fill the controls from drInfo and keep them read-only, not treat ViewItem as an edit or new-record mode. If it unlocks the fields, the Editable = true entries such as txtMaKH, txtNganHang and cboThanhToan could become editable in what is meant to be a preview.

Category matters too. The Dictionary passed to RenderForm and the context must both use topLeft, so the renderer places the fields in flpLeft. If FieldTLeft itself maps to a category internally, it has to map to topLeft as well. Otherwise no field would match and the panel would render empty without any error. I need to check that in the attribute definition. The grid binding and the SetFormatGrid call do not depend on any of these names and stay as they are.

For testing, the first thing is that the project compiles. Beyond that, a test should open the preview with a one-row dtInfo and confirm the following. Every attributed control appears in flpLeft. The half-width and one-third-width fields get the expected sizes. The labels sit in a 130-pixel column. Values from drInfo, such as TenKH, TongTien and SoHoaDon, show up in their controls. Controls marked Editable = false stay read-only, and the preview does not allow editing at all. A second check should confirm that dtItem still reaches the grid.